Opening one of the internal pages (the class page, reseller panel, prompt library and the other views hosted in the shared internal WebView) can crash or misbehave. This happens if the embedded browser has not finished starting, or has failed to start, when the page is requested. In that case the app should quietly do nothing rather than try to use a browser that isn't ready.

Each of these show-page handlers follows the same sequence. It makes the sidebar visible, calls HideAllWebViews, awaits EnsureInternalWebViewAsync, then builds a path from AppDomain.CurrentDomain.BaseDirectory (for example "kelas.html", "reseller-panel.html" or "prompt-library.html") and goes on to navigate or otherwise use _internalWebView.CoreWebView2. The existing comment assumes that the await guarantees an initialized core. That doesn't hold if initialization is still in progress from an earlier call or has failed: EnsureInternalWebViewAsync can probably return without CoreWebView2 being set. The next access then throws a null reference from inside an async void-style UI handler, which is the worst place for it. I still need to confirm exactly how EnsureInternalWebViewAsync behaves on re-entry and on failure.

I'll add a null check on _internalWebView.CoreWebView2 right after the await in every handler and return early. I'm choosing this over making EnsureInternalWebViewAsync throw or wait indefinitely because callers already treat it as best-effort, and a silent skip leaves the UI in a sane state: the sidebar is shown and the views are hidden. The same pattern appears in the other handler that builds flow sessions from _cfg.Sites, so it gets the same guard and a comment explaining the reason. A test should simulate a null core after initialization and assert that no navigation is attempted and no exception escapes.